Sharing a drawing from the viewer drops the recipients picked in the contacts step. The mail, whether it carries the file or a cloud link after a Dropbox or Box upload, opens with no Bcc recipients. Also, after an upload with no name clash the share popover stays open. When the user chooses to upload without overwriting, the upload still uses the existing name. And Next is enabled on every step. The chosen contacts should land in Bcc, the popover should close, an upload without overwrite should not collide with an existing file, and Next should work only where it can.

Today `SendToCloud` takes only the file type, target directory, overwrite flag and a close callback. It knows nothing of the recipients. When the upload finishes and a link exists, the completion code calls `_sender.SendEmail(process, link)`, and the sender's `Sender(subject, message)` gets no list. So no Bcc recipients ever reach the mail intent. When no file of that name exists, the method goes straight to `Upload` and never calls `closePopover`, so the popover stays up. `Upload` always passes `fileInfo.Name`, even when `overwrite` is false.

I'll add an optional `emailList` parameter to `SendToCloud`, defaulting to null so other callers keep compiling. The upload runs on a task and the email goes out later from the completion path, so I'll keep the list in a private field and hand it to `SendEmail` there. Threading it through the `Task.Factory.StartNew` closure is the other option, but it would touch more signatures. The cost is that a second share started before the first completes would overwrite the field. That is probably acceptable, since one popover drives one share at a time. In the no-clash path I'll call `closePopover()` before uploading. For a non-overwrite upload I'll take `cloudDirectory.GetUniqueFileName(fileInfo.Name, string.Empty)`. What that second argument means is unclear to me, so I'll check it before relying on it. Overwrite keeps the local name.

Elsewhere, both `SendEmail` overloads must pass their list to `Sender`, and the popover view model must pass `_peopleGroupViewModel.GetSelectedMail()`. Next should be enabled only on the contacts step, and not when managing contacts. A test should pin the Bcc addresses for two imported contacts in the mail the phone receives. It should also check that Next stays disabled or hidden except on the recipients page, and that an upload into a folder that already holds the file keeps the old file under its name.